Several local names in the RalbeTo sources mislead the reader. In the LDAP lookup, an int flag is named as a boolean index, and the loop variable for one attribute value is named as a collection. Elsewhere there are typos such as contactEnpoint and cbSearcKnownContact, and vague names such as TList and RunCmdItemItem. These names should say what they hold, so that the code reads correctly and is easier to maintain. Behaviour must not change.

In the LDAP lookup, an int called boolFoundIndex starts at 0 and is set to 1 when a search returns a result. The while loop stops on that value or once intCutIndex passes cutDigits. The name suggests both a bool and an index, and it is neither. I am renaming it intFound, which matches the existing int prefix style, as in intCutIndex. I could turn it into a real bool, but that changes its type and the loop condition. I want a pure rename with no semantic change. The inner foreach over pCollection[strEntry] gets one property value per pass, yet it is called pMemberCollection. Calling it pMemberValue makes the byte-array check, the UTF-8 decode through ByteArrayToString and the ToString fallback read correctly. The logging and the first-hit stop behave the same.

The same cleanup covers other files. RunCmdItemItem becomes objItem, TList becomes lstRejectModes, strAgr becomes strLines, and the cbSearcKnownContact and contactEnpoint typos are fixed. contactEnpoint is a public field used by the config window, so its writer and reader change together. cbSearcKnownContact is probably declared in the XAML, so the x:Name there still needs a look or the build will fail. No test should need new assertions. Existing behaviour, such as the first-hit truncation order and the config round-trip of the busy contact URI, should still pass unchanged.